The shared enums that the client UI compiles against have been renamed, so the award filters and achievement state checks no longer build. Panels like the achievement window need to match awards and states under the new names, so rewards and red dots keep working.

Right now AchievementPanel's HandleAward only accepts awards whose source is SourceOperate.GetAchievementReward. Its sort gives priority to entries in AchievementState.Finished, ordering first by AchievementType and then putting finished ones ahead. The renamed enum calls these members SourceOperate.Achievement and AchievementState.Completed, so the old references fail to compile. I'm mapping each old name to its new equivalent and leaving the logic alone, because the rename is meant to carry the same meaning. A compatibility alias would also work, but that hides the mismatch and leaves two names for one value.

The same mapping has to reach every other consumer of these enums. AchievementRedDotItem checks Finished and AchievementPanelItem switches on Doing/Finished, which become Completed and Processing/Completed. GameLosePanel and GameAwardPanel filtered on None and now need GameEnd. Chest becomes OpenChest, EQUIP_LEVEL becomes EquipLevelUp, EQUIP_SPLIT becomes ItemSplit, MERGE and FunctionType.ITEM_MERGE become ItemMerge, and DemonBattlefield becomes DemonBattlefieldHangUp. The GetText named argument also changes from str to key. Some of these are more than renames, for example None to GameEnd. For those I should probably confirm that the server really tags game-end awards that way. A test should check that an achievement reward award is accepted by AchievementPanel, and that Completed entries sort ahead of Processing ones within the same type.